Submitting a delivery can crash, or it can let an over-shipment through. If an assign line has no submitted entry matching both its SoAssignId and AssignId, the submit fails with a NullReferenceException instead of a proper validation message. When the same line appears in several submitted entries, only the first entry's quantity is checked against what remains. The check should compare the total submitted for each line against its remaining pickable quantity.

Right now, for each assign line in soAssignList, the code takes the first entry in submitDeliveryData that matches on both SoAssignId and AssignId, then compares PickingQty minus ShippingQty against that entry's Qty. There are two problems. If nothing matches, tmpData is null and reading Qty throws a NullReferenceException rather than a ValidationException. If the client sends the same line more than once, only the first entry is checked, even though the submit posts the total, so the sum can exceed what remains. There is a third issue: with nullable PickingQty or ShippingQty, the lifted subtraction gives null, the comparison is false, and the check passes silently.

I plan to sum Qty over every submitted entry whose SoAssignId equals the line's Id. A line with no entries then sums to zero and passes cleanly instead of crashing. I'll drop the AssignId condition and key only on SoAssignId. Null picking or shipping quantities will count as zero through GetValueOrDefault, so the check can no longer slip through. The error message will report the summed quantity. Tests should cover: a line with no submitted entry, two entries for one line whose sum exceeds the remainder and is rejected, and null PickingQty with a positive submit being rejected.